Player ids are written as bare literals 1 and 2 all over the code: in the board, the probability board, the menus, the level managers and the setup generator. The checks against HumanPlayerId are easy to get wrong and hard to search for. Every player-id comparison and assignment should go through one shared, named definition, with behaviour left unchanged.

In this file, HumanPlayerId is checked against literals in two places. The tile setup compares it to 1 to decide whether gridY equals tileY or is mirrored to 9 - tileY. GetGridY compares it to 2 to return 9-y when not in setup mode. Elsewhere, the managers also assign HumanPlayerId = 1 and build players with new HumanPlayer(1) and new AiPlayer(2). Nothing ties those numbers together, so a typo or a later renumbering would silently break the mirroring.

I'll compare against GameConstants.PLAYER_1_ID and PLAYER_2_ID everywhere the ids appear, including the managers, menus, ProbBoard and UnitSetupGenerator. This is a pure substitution, so the null check on GameModel.Instance, the _setupMode condition and the 9 - y arithmetic stay as they are.

The literal 9 and the _result[3] winner codes are not player ids in the same sense, so I leave them. The constants must keep the values 1 and 2. A test should confirm that board mirroring for each human id is unchanged.